The bat enemy script is hard to read and maintain. It is full of casts that change nothing, throwaway locals that hold a value for one line, boolean locals set to true only so they can be compared against, and vague names such as num that mean different things in different methods. The enemy scripts should read plainly, so that someone tuning movement, the health bar or knockback can follow the logic quickly. Gameplay must stay exactly the same: movement, sprite flipping, health-bar drawing, drops and knockback all behave as they do now.

BatEnemy works, but most statements are wrapped in noise. Start loads the two health-bar textures with a double cast, first to Texture and then to Texture2D. It casts the camera component to Camera when GetComponent<Camera> already returns that type. It builds npcHeight from two float locals, y and y2, each cast to float even though both already are. Update and OnGUI each open with a local flag set to true, used only in comparisons like mainTexturenegative == flag. The depth-to-height formula, the scale flip and every knockback branch in the trigger handlers copy a value into a local named x, x2, z or z2, then copy that local into a Vector3 field. None of this changes behaviour. It only makes the real logic harder to find.

My plan is to inline these values and drop every cast that converts a type to itself. Display_width and Display_High can take 21 and 4 directly, since int to float is implicit. InjuredRepel takes damage.y without a cast. The velocity assignments in OnTriggerEnter and the injured-repel path write 8, -8, InjuredRepel or -InjuredRepel straight into velocity.x or velocity.z. I will compare against the literal true where flag was used. That keeps the condition's shape and swaps the meaningless local for a constant. I could shorten these comparisons to the bare boolean, but keeping == true lets anyone check the edit line by line against today's logic. Behaviour preservation is the whole point here.

The name num is used twice for unrelated things. In OnGUI it is the pixel width of the red bar, so I will call it redWidth and update the comment that mentions it. In the death path of takeDamage it is the random roll for a heart drop, so I will call it randomnum. The same roll is named heartManiaculity in stonemonster, and I will use randomnum there too so the two read alike. The expression for redWidth stays as is, blood_red.width * HP / HPMAX cast to int. I will leave its evaluation order and integer arithmetic alone, because changing either could shift the bar by a pixel.

The subtle cases are the reads that move when a temp goes away. In the scale flip, the old code read -localScale.x before copying localScale into scale. The new code copies first and reads localScale.x afterwards. Nothing writes the transform between the two reads, so the value is the same. The same holds for the position-y formula and the knockback branches, which read the transform or the rigidbody velocity and then assign the whole vector back once. The npcHeight expression keeps the order bounds.size.y * localScale.y + 1, so it still multiplies before adding. Resources.Load returns Object, so one cast to Texture2D is still needed. The Vector2 cast on WorldToScreenPoint stays too, because that call returns a Vector3.

The same cleanup applies to the sibling scripts so the enemy code stays consistent. MonsterAI has its BAA_S flag and SBA_TEMP/BAA_TEMP locals, and stonemonster has XX and its height temp. _02_GenMonster's random spawn coordinate is drawn from bone z positions but stored in a field named BoneY, so it should become BoneZ. _04_DetectionRange's GetGun takes a parameter named other, which reads like a collider argument, so gun fits better. If any of these names are reached by string-based messaging, that still needs a check, though I expect none are.

Nothing here should change observable behaviour, so a test should pin down equivalence. With a bat at a known z, y should come out as -z/10000 + 0.5. Moving the player from one side to the other should flip localScale.x once and then restore its absolute value. The red bar width for a given HP and HPMAX should match the current result. A weapon contact offset by more than 0.25 on an axis should set velocity to ±8 on that axis, or to ±InjuredRepel in the injured path. A compile check across the changed scripts will also catch any missed reference to the renamed fields.